There is no way to put a device on the map that isn't there yet. Users can only move icons that are already placed. They need a palette next to the map that lists the unplaced devices, so they can drag one out and drop it onto the map while icon placement is allowed.

While dragging, the device's image should follow the pointer. On drop, the device should leave the unplaced list and join the placed icons exactly where it was dropped, relative to the map background, so zoom and pan don't shift it. Releasing anywhere off the map should leave everything unchanged.

Right now this file holds only DraggableExtender, the helper that lets icons already on a canvas be dragged around. MapIcon, TopologyIcon and CustomMapPanningZoom are becoming real XAML-backed controls built from IconData. Nothing in the UI, though, takes a device from the unplaced set and makes it placed. I want a DevicePalette user control that does exactly that. It exposes UnplacedIcons, PlacedIcons and AllowIconPlacement as dependency properties so the view model can bind all three.

I'll run the drag by hand from the palette's preview mouse events rather than through DragDrop.DoDragDrop. DoDragDrop would need drop handlers and data formats on the map canvas, and it gives no easy way to show the device image moving across the whole window. Instead, the press records the pressed element's IconData and the start point. Move starts the drag only once the pointer passes SystemParameters' minimum drag distances and AllowIconPlacement is true. At that point it finds the enclosing AdornerDecorator with DraggableExtender.FindAncestor, adds a DeviceImageAdorner for the device type, and captures the mouse. Capture matters because the pointer leaves the palette immediately, and later move and release events still need to come back to it.

On release I remove the adorner and release capture. I then hit-test the decorator's child at the pointer and walk up to a MapIconCanvas. DeviceImageAdorner draws its frame 25 to the left of and 30 above the pointer. I therefore offset the drop point by (-25, -30) before converting it with the canvas's PositionWithRespectToBackground, so the icon lands where the frame was drawn and the stored placement doesn't depend on the current zoom or pan. Finally the IconData is removed from UnplacedIcons, marked IsPlaced, given PlacementX/PlacementY, and added to PlacedIcons.

Several cases need care. A press on something whose DataContext isn't IconData yields null, so no drag starts. If there is no AdornerDecorator ancestor, the drag quietly doesn't begin. A press and release without enough movement clears draggedIcon and leaves the event unhandled, so ordinary clicks and selection in the palette still work. I only set e.Handled once an actual drag ends. A release that misses the map, or hits something not under a MapIconCanvas, returns after cleanup with both lists untouched.

Other pieces have to fit around this. The palette needs its XAML, listing the unplaced icons and wiring the three preview handlers, and the window hosting it and the map must sit inside an AdornerDecorator. The map gets its MapIcons from IconDataConverter, which builds a fresh collection each time the bound property changes. Adding to PlacedIcons alone probably won't make the map redraw, so the view model's handling of collection changes still needs a look to ensure the new icon appears.

A test should pin down several behaviours. A drop at a known point on an unzoomed, unpanned map yields a placement offset by (-25, -30) from it, and the icon moves from UnplacedIcons to PlacedIcons with IsPlaced set. A drop off the map leaves both lists as they were. No drag begins when AllowIconPlacement is false, or when the movement stays within the system drag distance.